Per-factor directories under the configured path prefix are built by gluing strings together with a hard-coded "/". This misbehaves when the prefix already ends in a separator, and it is not the platform's native separator. Folder creation for each factor should use correct paths on every platform.

Right now, whenever a factor is added to pFactorDictionary, the code checks whether a directory named pPathPrefix + "/" + the factor name exists. If it does not, it tries to create it, and any exception is swallowed by an empty catch. There are two places that do this: the loop that creates a new Factor for each factorName, and the branch that handles onlyFactor. Concatenating a literal slash gives a doubled separator when pPathPrefix already ends in one. It also gives mixed separators on Windows. Because the catch is empty, any failure goes unnoticed.

I will switch all four path expressions, the existence check and the create call at both sites, to System.IO.Path.Combine(pPathPrefix, name). That way the check and the create always refer to the same path. I am writing the fully qualified name so I don't have to depend on the file's usings. It could also clash with some other Path symbol in scope. Path.Combine has its own edge cases. If a factor name is rooted, it throws away the prefix. If a name has characters that are not allowed in paths, older frameworks throw an ArgumentException. That exception would come from Path.Combine in the Directory.Exists check, which sits outside the try. Factor names probably never look like this, but I should check. Other code that builds paths for the same factor folders probably also concatenates "/" and is worth a look. A test should check that a prefix with and without a trailing separator both produce the same single folder per factor.